The Aztec example today only loads the given HTML, prints it back, bolds the first word and prints the HTML again. It never shows what an app most often does with the editor: join it with a source editor and a toolbar, and react when the user taps a link. I want the example to do that too. It should join the editor with its companions, turn link taps on, tap the first link in the text the way a device would, and print the URL the link-tap handler received. If the text has no link, it should say so and still succeed.

Right now the example builds an AztecText straight from a fresh Activity, calls FromHtml, reports an empty editor, toggles bold over the first word and prints ToHtml(false). The Activity exists only as a constructor argument. To add the link part I first keep it in a local, because SourceViewEditText and AztecToolbar need the same activity as the editor. Then I call Aztec.With with the editor, the source editor, the toolbar and a null fourth argument, and follow it with SetLinkTapEnabled(true). The handler goes on aztec.VisualEditor's LinkTapped event and stores e.Url in a local that I print at the end.

I want a real tap, not a direct call into the handler. The test changes move the same way: a tap that used to be a direct ShowBlockEditorDialog call is now a Tap on the editor. So a small Tap helper takes the editor's Layout, finds the x position of the offset with GetPrimaryHorizontal and the top of its line, adds one pixel to each, and dispatches a MotionEvent Down and then an Up at that point. The one-pixel nudge puts the touch inside the character rather than on its edge.

To find the first link I collect the URLSpan spans over the whole EditableText. The spans may not come back in text order, so I take the smallest GetSpanStart rather than trusting the first element. If there are no links I print "no link to tap" and return 0, because input without a link is still valid. tappedUrl stays null when a tap misses, so the printed line shows that plainly instead of crashing. A check of this should pin down that input with a link prints that link's URL after the two HTML lines, and that input without a link prints the no-link message.